The render code for the ECP barcode help no longer builds against the current layout and library assemblies. Several namespaces it imports are gone or no longer needed, and the help's field collection no longer hands back typed fields, so column setup fails to compile. The help list should build again and show the same column headers and widths, without depending on libraries it doesn't use.

Today the ECP help renderer builds its list view columns by looping over Numcampi. For each field it reads Fields[i].Len and Fields[i].Nome straight off BarcHelpEcpLayout. The width is Len times 8, added to a running bordo, and the header text is Nome. Those accesses only compile if Fields yields SispacField items. After the layout changes, Fields probably exposes a more general element type, so I cast each element to SispacField before reading Len and Nome. The sibling BarcHelpLayout renderer needs the same cast, and its GetAlignment result needs a cast to HorizontalAlignment. I prefer casting at the call site to re-typing the collection in the layout, because other code probably relies on the collection's current shape, and that still needs a look.

I also drop the usings that point at removed or unused namespaces: Utility, the Exceptions and Managers libraries, the Telecontrol2000 and SispacCentro namespaces, and Input.Telecontrol2000. Other renderers get the same cleanup, and in two of them Refresh becomes an override. A field that isn't a SispacField would now throw at the cast, so the layout must still fill Fields with SispacField instances. A test should confirm the project compiles, and that an ECP help shows one column per field, each with width Len*8 and the field's Nome as its header.